Several test classes each carry their own copy of the same STA-thread runner: start a background thread, install the test synchronization context, join it with a timeout and rethrow whatever it caught. They also duplicate helpers like Field and message pumping. The copies drift apart. Form tests should share one bounded runner and one set of helpers, so that timeouts and failures are reported the same way everywhere.

Right now ThisThread.Run builds its own thread. It marks it STA and background, installs a ThisThread context with WindowsFormsSynchronizationContext.AutoInstall turned off, runs the body and catches any exception into a local. If Join(timeoutMs) fails it throws TimeoutException, and if the body failed it wraps the error. StartTests already has RunUi<T> doing the thread, join and error wrapping. I am making it internal and giving it an optional timeout so that Run can hand the work to it, returning a dummy 0 since RunUi wants a Func<T>. The context setup stays inside the delegate. The finally still puts AutoInstall back to true after the body runs.

One thing changes: a timeout now fails through RunUi's Assert.True message instead of a TimeoutException. That seems fine for tests. The launcher test and the OnUi helper in the other class switch to these shared pieces, and Field and Pump move to StartTests as internal. A test should check that an exception inside Run still surfaces as a failure, and that a hang is cut off at timeoutMs.